The Stage class no longer builds against the rest of the project. It still imports a namespace that is gone, and it refers to the clicked-point helper by a bare name that no longer resolves. Other code also needs Stage to provide a "fixed room" marker for grid cells. Stage should compile and keep finding the clicked point at stage start.

Stage still has `using ChipmunkProject;`, and it uses `ClickedPoint` unqualified, both for the `clickedPoint` field and in `FindObjectOfType<ClickedPoint>()` at the end of stage setup. That type now sits under `GLOBAL`. I'd rather write `GLOBAL.ClickedPoint` in the two places than add a `using GLOBAL`, because a whole-namespace import could pull other names into a very large file and clash with them. The stale import goes. In its place I add `using static UnityEngine.Object`, which keeps `FindObjectOfType` and similar static calls resolving. That matters if `WoodenDollManager` is probably not a `UnityEngine.Object` subclass, which I still need to confirm.

PlayStateManager marks a grid cell as holding a room it has already placed back. So Stage gets a nested enum `RoomArrangeType` with `FIXED_ROOM = 1`, where 0 stays empty. RoomManager ids also start at 1, so I need to check that this marker lives in a different grid from `Stage.rooms` and is never read as a room id. A test should show that Stage compiles, that `clickedPoint` is non-null after setup when a `GLOBAL.ClickedPoint` is in the scene, and that fixed cells read back as 1.